The wireless test suite has grown repetitive and needs tidying without losing coverage. The fake adapter's network fixture lines carry an rssi field that is probably no longer needed. The WEP registry check lives in its own test even though the profile round-trip test already saves a WEP profile. The app tests also keep their own copies of the profile XML, EAP and CCKM builders instead of sharing the profile XML tests' versions. I want leaner fixtures and one source of truth for profile XML, so that a change to the format or fake touches one place.

In this file, the fake adapter is fed fixture strings. Each network line lists bssid, quality, rssi, freq, rates, auth, cipher, type and key. HomeNet, CorpNet and Peers all carry an rssi value next to quality. I believe no test here depends on rssi any more, so it is probably dead fixture data. That needs confirming against the fake's parser before I drop it. If the parser still requires the field, removing it would break every test that opens an adapter. The app tests' Networks block has the same shape, so I trim it there too and keep the two fixtures consistent.

There is also a standalone test, WepKeyIsKeptInTheRegistry. It opens Adapter1 and saves an open-auth WEP104 profile called WepReg with key "abcde". It then reads Software\Pritebex\DCWlan\Profiles\WepReg from the current user hive and expects WepKey to equal "abcde". Later in the file, a round-trip test already saves a WEP104 profile named WepNet with the same "abcde" key. It checks the profile's encryption, key and key index, and checks that the export uses a networkKey key type. Saving a second WEP profile only to inspect the registry duplicates setup. So I move the registry assertion into the WepNet test, right after the export check, opened against the WepNet key. Coverage stays the same: the WEP key must still persist to the registry under the profile's name, and it is now checked on the profile that is also round-tripped. One side effect is that WepReg is no longer written to the registry by the suite.

The larger duplication is in the app tests. Their Xml helper hand-builds the same WLANProfile shape as ProfileXml in the profile XML tests, but with SSID-based names and useOneX for WPA2. They also keep their own OneX builder and a Cckm constant. The profile XML tests already own this shape, so I make ProfileXml internal and have it take the SSID. It should add useOneX when auth is WPA2 and give ihv an empty default. I expose an internal EAP builder that swaps type and author into the existing PEAP fragment, and I make Cckm internal. The app tests then delegate to these helpers. Because of this, ProfileXmlTests' own cases must now pass "OfficeNet" and expect it as the profile name, since name and SSID come from the same argument.

One edge to watch is that the app tests' OneX carried a cacheUserData element that the shared PEAP fragment probably lacks. I need to confirm nothing reads it.

The tests should pin three things. The WEP key appears under the WepNet registry key as WepKey. The fixtures without rssi still yield the same channel, band and quality behaviour. The app tests build identical profiles through the shared helpers.